When a reel config includes the shared "Paylines.inc" file and lists several line ranges, only the lines from the last range end up in the resolved paylines. The earlier ranges are discarded. Every listed range should contribute its lines, so that spins are evaluated against the full set of paylines the config declares.

When the input contains the include of "Paylines.inc", the code builds a regex for "payline line_<config>_N..line_<config>_M" and loops over each match. Each match calls ParsePaylinesInput on GetGlobalPaylinesStr() with ref payLines. The existing comment says that path clears the list again on every range match, so each call wipes out the previous range. Only the final range's lines survive. I'm relying on that comment here and haven't re-read ParsePaylinesInput to confirm it clears. In any case, I don't want to change that function, since other callers probably depend on its fill-from-scratch behaviour.

So I'll clear payLines once before the loop. For each match I'll parse into a fresh local list and AddRange it onto payLines. Lines then accumulate in range order. If the include is present but no range matches, payLines ends up empty, and hasIncludes stays false. A test should use a config with two or more ranges and check that the result holds the union, in order. A second test should check that a single range behaves as before.